The IQI thickness T computed from a material thickness is ten times too large, because the indicator number is read as hundredths of an inch when it means thousandths (No. 20 is 0.020 in). Results must match the standard so that image quality checks are valid.

GetT looks up the size/thickness pair for the material thickness, then divides IqiNo by 100.0, so indicator No. 20 becomes 0.20 in and No. 5 becomes 0.05 in. Plaque indicator numbers stand for thousandths of an inch, so every T comes out ten times too thick. The fix is to divide by 1000.0 and to correct the comment so it gives No. 20 as 0.020 in. A scale factor on the result would only hide the real mistake, which is how the number is read.

The floor that holds T at 0.01 in or more now matters much more. Before, only IqiNo below 1 was raised. Now every number below 10 gives 0.010 in, so No. 5 gives 0.010 in and not 0.005 in. I need to confirm that floor is meant for this scale. Tests should check No. 20 gives 0.020 in, No. 5 is held at 0.01 in, and a number above 10 converts directly. Existing tests that expect the old values probably need updating.